When a countdown is restarted while one is already running, the old countdown is not stopped, so two run at once. Separately, with Play Games ready but no leaderboard users loaded yet, updating the chase panel throws an out-of-range error. The restart should replace any running countdown, and the chase panel should simply stay hidden until a rival is available.

StartShowingCountDown calls StopCoroutine(ShowCountDown()), which hands Unity a brand-new enumerator. That new enumerator was never started, so nothing is stopped, and the countdown already running keeps going beside the new one. The existing comment even admits this. I'll switch to the string form, stopping and starting "ShowCountDown" by name, which does end the earlier instance. I could instead keep the Coroutine handle in a field, but the same pattern recurs in GeneralManager, MyGameAnimation and MainMenuPanel. Those are being moved to the name-based calls as well, so I'm keeping this consistent with them.

In UpdateChaseObjectCoroutine, the Play Games branch calls GetNextGPGSUser without checking GPGSusers. When no leaderboard users have loaded, that probably indexes an empty list and throws ArgumentOutOfRangeException. I'll hide chaseObject and yield break when the count is zero, which matches how the non-GPGS branch hides the panel when there is no best yet. I'll also update the summary comment. A test should play an endless innings in that state, then assert that chaseObject is inactive and that no ArgumentOutOfRangeException appears in the log.